The grid control's help action currently does nothing. The ShowHelpFile method has an empty body, so asking for help on a topic opens no window. It should open the requested topic in the compiled help file for the installed language. That file is installed beside the grid control assembly.

ShowHelpFile(hWnd, strTopic) exists, and HtmlHelp is already imported from hhctrl.ocx with HH_DISPLAY_TOPIC available, but the method body is empty. Any help request is silently dropped. I want the help file to be found relative to the executing assembly's directory, not the current working directory, because the working directory depends on how the host process was started. The file name comes from formatting Macro.RESOURCE_NAME with GetInstalledLanguage() and adding ".chm". That keeps the naming in one place, shared with the resource lookup, instead of hard-coding "talvato".

HTML Help picks a topic inside a .chm through the "file::/topic" path syntax, so I join them that way and pass 0 as data. The caller's window becomes the owner. If the localized file is missing, HtmlHelp probably just fails quietly and nothing here catches that, so a language fallback still needs a look. A test should check that the built path points next to the assembly and carries the language suffix.